When a collectible circle is hidden and then shown again at another position, it cannot be collected there. Its visuals and collision stay tied to the old spot. Drawing a stroke through the new position should burst the circle, just as it would in its original place.

Right now ShowOnPos only turns the collider back on and reactivates the game object. It ignores the _pos argument, so the circle returns wherever it was before Hide. The frontCircle and bgCircle visuals also stay where they were. To make relocation work, ShowOnPos should run the normal setup for the new position through SetUp(_pos). Then it should move both visual circles to the new x and z, keeping each one's own y so any depth offset survives. Only after that should it enable the collider and activate the object.

SetUp probably depends on the collider's radius, and it is now reached from ShowOnPos and not only at start. So I cache myCollider.radius into colliderRadius when the SphereCollider is first grabbed. That keeps the value stable across reuse. I still need to check that the field is declared and used consistently in SetUp. The test should pin down the whole path: hide Circle0, show it at (200, 0, 400), draw through that area, and assert that isCollected() is true.